When the heads total covers the whole current-year depreciation, the income statement shows a wrong depreciation carried forward. It should be the depreciation less the amount claimed, which is nothing in that case. Also, current-year losses set off against long-term capital gains are sometimes counted in the long-term set-off total for the wrong head. Both errors put wrong figures in the computation.

When tTest71 is positive and dCurYrDpr is at most tTest71, the code sets dClmdCYrDpr to dCurYrDpr and then zeroes dCurYrDpr. The statement of income works out the carried-forward depreciation as dCurYrDpr less the claim. So after a full claim it gets zero minus the claimed amount, a negative figure, where it should get zero. The branch where depreciation exceeds the total is not written in the same way. The right fix is to stop zeroing dCurYrDpr and let it keep the whole depreciation, as the comment will now say. The other choice is to change how the statement subtracts, but that would make the two branches disagree about what dCurYrDpr means. Anything else that reads dCurYrDpr after this point and expects zero still needs a look. A test should check total 500 with depreciation 300, which gives 300 claimed and 0 carried forward. It should also check depreciation 800, which gives 500 claimed and 300 carried forward.

In the current-loss set-off loop, dCurOLAdjInLt is added to only when i equals the literal 4, in both the full and the partial absorption branches. The file already has the named index iloLT for the long-term head, so I will compare against iloLT in both places. Then the running total always follows the long-term head and is not tied to a number that could drift. A test should cover losses absorbed partly and fully by long-term gains.